The config read and create wrappers on DBOIOonfFunc swallow every exception. A failed read looks like an empty configuration, and a failed create looks like it succeeded. Callers should see these failures. Save should keep reporting failure as false.

Today GetOIOConfig starts with an empty DataTable and calls DBOIOConf inside a using block. Any exception is caught, its message is copied into an unused local, and the method returns the empty table. A broken connection is therefore indistinguishable from "no rows". The second wrapper, which is probably the create call, has the same catch that does nothing, so it fails silently. The save wrapper already reports failure by returning false, and I am leaving it as it is.

I will rethrow with a bare throw in both catch blocks. Writing "throw ex" would reset the stack trace. Deleting the try/catch would also work, but rethrowing keeps the structure and the message capture. The using block still disposes DBOIOConf while the exception unwinds. I will update the class summary and the comment on the empty table so they describe the new behaviour.

Existing callers of GetOIOConfig and the create wrapper may rely on never getting an exception, so they still need a look. Tests should pin down three things: a failing read throws instead of returning an empty table, a failing create throws, and a failing save still returns false.